In MusicManager's ambient sound scheduling, the local that holds the played clip's length is called `num`. That name says nothing about what it holds. It should have a descriptive name so the next-sound-time calculation reads clearly. Behaviour must stay exactly the same.

When the time passes `nextAmbientSoundTime` and the scene isn't FIGHT, the ambient block uses a float local `num` that starts at 0. If `ambientSource` isn't already playing, it picks a random clip from `ambientSounds`, plays it, and adds the clip's length to `num`. It then sets `nextAmbientSoundTime` to the current time plus `num` plus a random gap from `ambientSoundTimeRange.x` to `.y`. The name hides that the value is either zero or the length of the clip just started. Renaming it to `clipLength` makes clear that the next sound waits for this one to finish before the gap starts.

This is a rename only. The control flow, the `+=` accumulation and the formula stay identical. The other files are getting the same kind of cleanup, with opaque locals like `num` and `list2` becoming descriptive names. No other code refers to this local, so nothing else needs to change. There is no behaviour to test beyond confirming it still compiles and ambient scheduling works as before.